The main window's top-right badge refresh goes through a redundant `.gameObject` hop on fields that already hold GameObjects. That adds noise and suggests the fields are components. I want these calls tidied across the UI scripts without any change to which badges appear.

At the end of the badge refresh, the code works out showMonthCard, showGift, showFirst, showJiJie, show (the rank rule: nonzero lastRank, a day passed since RankRewardTimestamp, and max > canLv), showFreeDiamond and showShare. It then toggles each Tanhou* object through `.gameObject.SetActive`. SetActive is a GameObject method, and these references are GameObjects, so `.gameObject` just returns the same object. Calling SetActive on the field directly reads more honestly and behaves identically.

I am keeping the fields as GameObject rather than retyping them as components, because the call sites only toggle visibility. The same cleanup goes into the sibling windows that toggle TanhouRank, hiteffs and btn_allget, along with other small tidy-ups there. I leave lb_reward_price alone, since it is a UILabel and needs `.gameObject`. A test should check that each badge's visibility still follows its flag, especially the rank badge under its three-part condition.